The single-instance guard in the WinMail host is unreliable. The named mutex is created and then discarded, so the garbage collector can finalize it while the host is still running. After that, a second instance can start. The guard must hold for the host's whole lifetime until shutdown.

Right now the startup code creates a Mutex named "WinMail.Host" with initial ownership and assigns it to a discard. It checks createdNew and then never touches the object again. Nothing keeps that object rooted, so in a release build the JIT may treat it as dead immediately. A later GC can then finalize the handle, which drops the named mutex. From that moment a second process gets createdNew true and starts alongside the first. The existing comment assumes "never stored" is fine, but that is exactly the bug.

I'll store the mutex in a local, instanceMutex, and call GC.KeepAlive on it right after host.Close() in the normal shutdown path. That keeps it reachable for the entire run. I prefer this to a static field because it keeps the change local. I prefer it to a using block because that would need restructuring, and disposing while still owned would release the mutex early. The KeepAlive only covers the success path. That is fine, since an exception ends the run anyway. I'll update the comment to match. A test should launch two instances after forcing collections and confirm the second one is still rejected.